The weak-pointer handle behind CurveUVProxy has the generic, numbered name WeakPointerHandle2. That name does not say which proxy it serves, so it is easy to confuse with other weak-handle types. Give it a name that ties it to the CurveUV proxy, so readers and maintainers can tell at a glance what it serves.

CurveUVProxy keeps a readonly m_wpRefObject of type Autodesk.Revit.WeakPointerHandle2. It creates that handle in the constructor before the null check, since IsValidObject and Dispose rely on it. The owned pointer m_pOwnedObject takes precedence when it is non-null. The handle class itself is internal and IDisposable, wraps a NativeWeakPointer pointer, and has a finalizer that calls Dispose(false). The only problem is the name: the "2" suffix says nothing about which proxy it serves. So I'm renaming the class, its finalizer and its file to CurveUVWeakPointerHandle. I'm not adding a new type or building a shared generic handle, because that would touch more proxies and risk behaviour changes.

In this proxy only the field type and the constructor's new expression change. Ownership, the null check and the exception text stay as they are. Other references to WeakPointerHandle2 across the project still need a search-and-update, and any left behind will show up as compile errors. A test should confirm that IsValidObject and Dispose behave the same for both owned and referenced construction.